The rock-placement script in the Rocks MonoBehaviour has redundant explicit casts. One is a cast to Vector3 on a subtraction of two positions, and another is a cast to Animation when reading from rockAnim. They add noise without changing behaviour. Tidy them away so the code reads cleanly and behaviour stays the same.

In the placement loop, hitDown is built by subtracting tmpRock.transform.position from thisTransform.position and then wrapping the result in a Vector3 cast. Subtracting two Vector3 values already yields a Vector3, so that cast does nothing. Later, anim is read as (Animation)rockAnim[i]. That cast only matters if rockAnim is an untyped collection. The simplification assumes rockAnim is already declared with Animation elements, probably an array or generic list. I still need to confirm that declaration, because without it the plain assignment will not compile.

I am dropping the casts rather than introducing var, to keep the explicit types readable alongside the surrounding Unity code. The raycast toward the planet centre and the animation handling keep exactly the same values. Nothing else should need to change. A quick check is that the project compiles, and that rocks still snap to the ground surface and animate as before.